When a multi-statement SQL script is run in a batch, only statements that begin with upper-case INSERT or UPDATE are executed as non-queries. DELETE statements, and INSERT/UPDATE written in lower or mixed case, are sent through the query path instead. They should all be executed as modifications. This matters for consistency and probably for the "kari run" option to take effect on them.

Right now the batch loop splits the script on semicolons, builds each statement in builSql, and checks whether the trimmed text StartsWith("INSERT") or StartsWith("UPDATE"). Only a match goes to GCom.ExecuteSQL with chkKariRunSql.Checked. Everything else goes to GCom.GetDataSet. The same check appears a second time for the trailing statement that has no closing semicolon. Because the comparison is culture-sensitive and case-sensitive, "insert into …" and "Update …" fall through to GetDataSet. DELETE is never tested, so it always goes there too. The comment above the first check even states this behavior. That means the kari-run flag is never passed for those statements, which is probably not intended.

I'll keep the same StartsWith structure and normalize the trimmed text with ToUpper() before testing, then add "DELETE" as a third keyword. I'll do this in both places so the final statement behaves like the ones before it, and update the comment to match. Other DML such as MERGE still goes to GetDataSet, and I'm leaving that alone. A test should send lower-case, mixed-case and upper-case INSERT/UPDATE/DELETE statements, both in the middle of a script and as an unterminated last statement. It should assert that each one reaches ExecuteSQL, and that a SELECT still goes through GetDataSet.